On the debug screen, whether a race needs fuel depends on the map screen's selected map, not on the map of the race being started. With Tutorial left selected there, the debug screen can start a Map1 race on an empty tank. Separately, a fatal accident in a NoMap race fails instead of ending the race. The race's own map should decide fuel, a NoMap crash should simply end the race, and a test should cover this.

Today RaceValidator.Validate decides whether a start counts as training by reading the static StartRaceTrackOnClick.raceToStartMapId. So it uses whatever the map screen last selected, even though StartRace already receives the mapId for the race it starts. From the debug screen (DataModelSample), that static stays at Tutorial. Every race then passes as training and gets past the fuel check, whatever its real map is. I will give Validate the mapId as a parameter and have StartRace pass its own argument. Reading the selection screen's static from inside the data model is the real coupling, so I prefer this to setting the static from the debug screen. Second, RegisterAccidentFatal looks up map params with First on _settings.MapParams, which probably throws for NoMap because NoMap has no entry. I will use FirstOrDefault and return null, so the race is over just as when no lives remain. The doc comment should say so.

The test should start from a fresh device with the selection left at Tutorial. It then drives the debug screen by clicks. A Map1 race should show one unit of fuel used (9/10). A NoMap race with a Fatal crash should lead to the Ok screen with no continuation. Using up fuel until 0/10 should hide "use up" and show Refill. After that, a Map1 start should be refused: CurrentRace stays null and Start is still shown.